In the vitality system's update, the health, oxygen and object integrity modification jobs are each set up with an identical block of about a dozen type-handle assignments. Only the generic arguments and the query differ. That makes the update hard to read, and adding or changing a handle means editing three places that can quietly drift apart. I want the float vitalities scheduled through one shared, generic path, so the update reads as a short sequence of schedules. Behaviour must not change: the same jobs, the same handles, the same read-only flags, the same queries and the same dependency order.

Right now OnUpdate first schedules the damage-history job. After that it builds three ModifyFloatVitalityJob instances inline, for health, oxygen and object integrity. Each one fills EntityType, VitalityType, ModificationType, EmptyType, DepletorType, TrackDepletorType, VitalityResistanceType, the four elemental resistance handles and CooldownType, then calls ScheduleParallel on its own query and chains the result into inputDeps. The three blocks differ only in the five type parameters and the query: mModifyHealthQuery, mModifyOxygenQuery or mModifyObjectIntegrityQuery. Everything else is copy-paste, including which handles are read-only. That duplication is the whole problem. A new resistance type or a changed read-only flag has to be repeated three times, and missing one copy would not be obvious.

The plan is a private generic method, ScheduleModifyFloatVitality, which takes the query and inputDeps and returns the scheduled JobHandle. It uses the same five type parameters as the job. Its constraints have to match what ModifyFloatVitalityJob needs, or the generic instantiation won't compile:
- TVitality is an IComponentData implementing IVitality<float>.
- TModification is a buffer element implementing the float modification, instigator and direction interfaces.
- TEmptyComponent is a component.
- TDepletorComponent is a component implementing IVitalityDepletor.
- TVitalityResistance is a buffer element implementing IVitalityResistance.

I'll copy these from the constraints actually declared on the job struct, not guess them. If the job declares more, for example unmanaged, the helper has to declare them too.

A helper that fills the job struct and returns it, leaving scheduling to the caller, would also remove the duplication. But the scheduling call is identical in every case and the query can be passed in, so folding them in keeps each call site to a single line.

The suit vitality runs a ModifyIntVitalityJob with a similar shape. I'll leave it alone, because the float helper's constraints don't fit int vitalities. If more int vitalities show up, the same treatment could apply there.

One thing I need to be sure of is that calling GetComponentTypeHandle and GetBufferTypeHandle from inside a helper on the system is equivalent to calling them inline. They are instance methods on the system and are called during OnUpdate either way, so the handles should be acquired and tracked the same way. The read-only arguments must be carried across exactly:
- Read-only: modification, empty, track-depletor, vitality resistance, the four elemental resistances and cooldown.
- Writable: vitality and depletor.

The dependency chain also has to stay sequential. Health schedules after damage history, oxygen after health, integrity after oxygen, and the suit job after integrity. Parallel writes to TrackVitalityDepletion readers, or to shared components, depend on that ordering. The later barrier and buffer-clearing steps are untouched.

Nothing else in the project should need to change, since the method is private and the job type stays as it is. For verification, an existing or new play-mode test should give an entity health, oxygen and object integrity with pending modifications and resistances. It should check that each vitality changes by the same amount as before, that the empty tags still get flagged through the barrier when a value hits zero, and that depletor data is still updated. It's also worth running with the safety system on. If a read-only flag were ever wrong, it would show up there as a dependency or aliasing error.